Several local variables in the editor's document-view presenter and its IME support have cryptic or misleading names. These are `urelStyle` for the empty focus-visual style, `docViewPrivate` for the document view, and `startLor`/`endLor` for text locations. The mouse selection code has the same problem with `s1`/`s2` for word spans. The names make the IME and focus code harder to read and review, and "Private" wrongly suggests some special private view. Rename these locals so each name says what the value is. Behavior must not change in any way.

In the presenter's static constructor, the code builds an empty `Style`, seals it, and overrides the `FocusVisualStyleProperty` metadata with it. The comment says this keeps the default style from creating a focus visual. The variable is called `urelStyle`, and it is unclear what that name is meant to say. The value is simply the focus-visual style, so `focusVisualStyle` fits it. In the `IImeEditor` members `DeleteRange`, `InsertText` and `OnCompositionStarting`, the document view is cast from `this.DocumentView` to `EditorDocumentView` and stored as `docViewPrivate`. Nothing about it is private. It is just the document view whose `Document`, `SelectionManager` and `KeyboardHandler` are used, so `docView` is the honest name.

In the method that computes the IME exclusion rectangle, `startLor` and `endLor` hold the results of `GetTextLocation()` on the composition start and end points. Their `Line` picks the view lines and their `Character` feeds `PointFromCharacterIndex`. "Lor" reads like a leftover abbreviation. `startLocation` and `endLocation` match the `TextLocation` type and pair cleanly with the nearby `startLine`/`endLine`.

I am doing this as pure renaming, not restructuring. One could argue for lifting the repeated `this.DocumentView as EditorDocumentView` cast and the `Document` lookup into a shared helper, since three methods repeat it. That would change the shape of the code and how the unchecked `as` cast is handled, which goes beyond a readability cleanup. The same goes for the exclusion-rect math: I leave the early return on a null `startLine` or `endLine`, the added line height, and the clamping against `HorizontalLineOffset` exactly as they are. Every rename is local to one method, so there is no change to public surface, signatures or binding names.

Edge cases are really about rename mistakes. Every use inside a method has to move together. For example, `InsertText` uses the view in the `SelectionStart` comparison, in the `KeyboardHandler.OnTextInput` call and in `InsertTextHelper`. `DeleteRange` passes it to `ReplaceTextHelper`, and `OnCompositionStarting` passes it to the `EditorUndoTransaction` constructor. The new names must not shadow fields either. `_currentCompositionTransaction` is unaffected, but I should confirm that no member is already called `docView` or `focusVisualStyle` in a way that would confuse readers. The debug message strings stay unchanged.

The same cleanup belongs in the mouse-handling code that extends a word selection on drag. There, `s1` and `s2` are the spans of the word or token at the current selection start and at the new selection end. I rename them `selectionStartSpan` and `selectionEndSpan`. The swap logic depends on `IsFirstTextLocationAfterSecondTextLocation`, so care matters. When the new end comes after the start, the selection runs from the start span's `Start` to the end span's `End`. Otherwise it runs from the end span's `Start` to the start span's `End`. Each mapping must survive the rename exactly. Other files may hold similar cryptic locals and probably deserve a look, but I keep this pass to names I can rename without doubt.

No new behavior means no new test is strictly needed. The existing checks should still hold, and a compile catches any missed reference. If I do add coverage, it should pin down that the presenter's focus visual style stays an empty sealed style. It should also check that IME insert and delete at and away from the caret give the same text and a single undo transaction, and that the composition exclusion rectangle is the same for a given composition range. For the selection code, double-click-drag word selection should keep its direction in both cases.